Looking up a car model by brand id does not reliably give back a model of that brand. Callers, such as code that fills in a task's car brand from a chosen car, need this lookup to return a model whose brand is the one asked for. The active-only model list for a brand should keep excluding inactive models.

The existing test seeds a brand, one active model under it, and one active model with no brand. It then checks that GetCarModelList(true, tag) returns only the brand's model, and that the cause-of-loss lookups work. It never calls getCarModelByBrandId, so nothing pins what that method returns. I still need to read its query. It may be matching on the wrong key, or ignoring the brand. Whatever the cause, the outcome to fix is that the returned model must belong to the requested brand. The work on tasks taking a new car's brand probably relies on this, but I'll confirm where it is called.

In the test I'll add a second model under the same brand and mark it inactive. That does two things. It proves the active-only list still leaves it out, because the expected list stays the single active model. It also makes the brand lookup face more than one candidate. The model with no brand stays in the data, so a lookup that ignores the brand could still go wrong. The new assertion checks only that the returned model's CarBrandId equals the requested brand. It does not fix which of the brand's models comes back, because I don't want the test to depend on ordering.